Bill type codes such as 801 (subcontract task order), 700, 701, 705 and 800 are written as bare numbers throughout the manufacture code. Their meaning is unclear, and they can drift from the shared bill type definitions. Every check and query should refer to the named bill types, and behaviour must stay exactly as it is.

In the subcontract task save validation, the IsMain rule compares each detail's FromBillType against the literal 801. When IsMain is false, every row must come from 801. When IsMain is true, no row may. Either failure returns the grid product error for row 1. The code is correct, but the 801 carries no meaning on its own. The same literal appears in the material issue and return header lookups, the material loss report, the task data provider and the PQ send check. I'll switch all of these to the existing BillType enum member SUBCONTRACT_TASKBILL_VCHTYPE, which is probably 801, and cast it to int because FromBillType is compared as an integer.

I also need to confirm that the enum values really equal 801, 700, 701, 705 and 800. Otherwise the logic quietly changes. Files that don't already import TelriDor.Web.Models will need that using directive. A test should check that the outcomes are unchanged: all rows 801 with IsMain false passes, mixed rows fail, and any 801 row with IsMain true fails.